Doc comments across the Model Inspector codebase carry references to requirement and spec identifiers such as "F-010..F-013" and "TS §9.2". These ids mean nothing to someone reading the source without the spec document, and they will go stale as the spec changes. The comments should explain the behaviour in plain words and drop these references, with no change in behaviour.

In ModelInspectorApplication the summaries and comments mix real explanation with tags like "(F-010..F-013, TS §1, §9)", "(F-010)", "(F-012)" and "(TS §9.2)". Other files do the same, for example IModelScanner, ISelectionService, IWarningService, ElementFlags, ShowInspectorAvailability and IViewNavigationService. The sentences already describe what the code does. The tags only point into an outside document, so I strip them and keep the wording. Where a tag also carried meaning, I keep that meaning as prose. "TS §7.3: never keep Revit elements between external calls" becomes a parenthetical without the section number, and the ElementFlags note about explicit bit flags stays.

I don't rewrite the comments or add new explanation. That would mix an editorial pass into a mechanical cleanup. Nothing executable changes. PluginVersion, the startup licence-check logging and the EnsureRibbonTab try/catch stay exactly as they are. The only risk is malformed XML doc comments. After editing I build with documentation output on and check for warnings, then grep the repository for leftover "F-0", "F-1", "F-2" and "TS §" patterns in files I haven't opened yet. No new test is needed, because no behaviour changes.